When a cookie is written earlier in the same run, reading it back still returns the value the request sent, or nothing at all. The cookie reader should return the value most recently written during the run, so later steps see the up-to-date cookie.

Right now the lookup checks `response.Cookies.Get(name)` and falls back to `request.Cookies.Get(name)`. That only works if the writer puts cookies into the response cookie collection. CookieWriter instead writes raw Set-Cookie headers, so a freshly written cookie never appears in `response.Cookies`, and the reader falls through to the stale request value. I could change CookieWriter to add response cookies, but its output may be relied on elsewhere, so that would still need a look. Parsing the header at read time is the smaller step. It sits between the two existing lookups, so a response cookie still wins and the request stays the last fallback.

Several Set-Cookie headers arrive joined by commas, so I split on ',' and keep the last part whose trimmed start is `name=`. That way the most recent write wins. From each match I take the text up to the first ';' and HTML-decode it. A missing header is treated as empty. A comma inside a value, or an Expires date, would split a part wrongly. A name that is a prefix of another is excluded by the trailing '='. Tests should cover a write followed by a read in the same run, two writes to the same name, a request-only cookie, and attributes after ';'.